The play-test helpers have no way to make a creature notice the shark. Tests that check whether nearby enemies attack or flee, and whether they calm down once the shark swims away, can only use Hunt, which chases prey to eat it. I want the helpers to be able to swim toward an idle creature until it is provoked, and to steer the shark one frame at a time toward or away from a point.

Right now Hunt does its own steering inline. Each frame it takes the vector from the shark to the prey, flattens y, and sends "release" when that is under 1.5. Otherwise it sends "move" with the normalized x and z formatted through Number. The new tests need the same one-frame joystick step in other places. One is swimming away from an attacker until it gives up. So I'll pull it into a public Steer(way, stopWithin) and have Hunt call it with 1.5, which keeps Hunt's behaviour identical. Passing 0 as the threshold means it never releases. That suits fleeing, except for a zero vector, which would normalize to zero and send "move 0 0".

Provoke is a loop capped at 3000 frames. Each frame it first checks whether any creature matching the predicate is already alive and not IsSafe. If so, it releases the stick and returns that creature. Otherwise it picks the nearest matching creature whose CanProvoke is true and steers toward it with a stop distance of 1. If no creature matches, it steers with a zero vector, which releases. It returns null on timeout so tests can assert NotNull. Tests should check that a non-attacker's distance from the shark grows after it is provoked, that an attacker drains stamina, and that both are safe and provokable again once the shark is far away.